The streaming plots have no per-sensor y-axis configuration. Accelerometer, gravity, linear acceleration, magnetometer, gyroscope and orientation data need a defined unit, an allowed axis range, a display precision and a sensible default visible range. Without these, the charts cannot scale to the sensor's configured range or label their values. The axis limits should cover the largest range each sensor supports.

The constructor already fills `_virtualSensorsRange` with the selectable ranges per sensor. The accelerometer list is shared by the linear entry, the magnetometer gets 1300 and 2500, and the gyroscope gets 125 through 2000. Nothing here yet tells the plots what unit to label or what span the y axis may take. I'll fill `_dictUnitsAndRanges` next to the ranges. It maps each sensor name to a unit string and a list of five values: limit min, limit max, precision, scale min and scale max. The values are in the streaming manager's units, which is m/s² for acceleration. 16 g is about 157 m/s², so ±160 with a default view of ±20 covers it. The magnetometer is ±2500 in `_MICROTESLA` with ±100 visible. The gyroscope is ±2000 °/s with ±250 visible. Orientation is −180 to 360 degrees, which covers both heading and signed angles.

Gravity and Linear Acceleration share the Accelerometer dictionary instance. That is fine as long as the plot code only reads it, which is worth checking. The keys here are "Gravity" and "Linear Acceleration", not the "Linear" key used in `_virtualSensorsRange`. I need to confirm they match the names the plotting code looks up. This matters because other sensor-name constants are also being renamed, such as the "(Non-Wakeup)" suffixes. A test should check that each listed sensor resolves to its unit and that its limits cover the largest value in `_virtualSensorsRange`.